BASIC's LEVEL 1 now has 50 stages instead of 8, and the game and tests have to follow. The suite still expects 8 stages in LEVEL 1 and a 26-stage total, and one test treats Stage8 as the level's last stage. The stage counts for world 2 are also wrong: the world 2 header and the world 2 level buttons show world 1 numbers. The counts and the "last stage leads to level select" behaviour should match the real stage data.

The play tests keep a hard-coded `Route` array of hint drags for LEVEL 1's stages. `ResultDialogGoesOnToTheNextStageOrLevelSelectHomeShopAndShare` plays Stage8 with `Route[7]` because Stage8 used to be the level's last stage, so NextButton led to level select. With 50 stages, NextButton after Stage8 would open Stage9. I could hand-write a drag string for Stage50, but that copies level data into the test and breaks again if the stage is edited. Instead I'll build the drag command from `SceneData.StageInfo.hint` for the stage that is loaded. The positions are formatted with `FormattableString.Invariant` so a comma decimal separator can't break the parsing. Ordering matters: `Play("Stage50")` runs before the arguments of `.Run(...)` are evaluated, so the helper reads Stage50's hint. `Route[7]` then has no users, so I'll drop it and fix the comment to say stages 1..7.

Two count bugs also need fixing. The level button text always takes its stage count from `SceneData.WorldInfo`, and `world2StageCounts` is computed from world 1's areas, which looks like a copy-paste slip. Both should use `SceneData.World2Info` when the world is not 0. The menu and start tests need updating too: LEVEL 1 should show "★     0/50", the BASIC total should be 68 (50 plus nine levels of 2), Stage50 should exist and Stage51 should not, and the all-clear setup should clear 50 stages in level 0.